The null-mass analysis settings grid still inherits from the old Misaren data-grid base and builds and fills its table through the Misaren data helper. The other grids in ObvaTo.Forms are moving to the Vsp-named base control and helper. This form is left behind on the old family, so the code base ends up mixing two parallel grid frameworks. The settings grid should sit on the same base and helper as its siblings, with the same columns, captions, hidden object column and row filling. Users should see no difference, and maintainers should only need to know one framework.

Today AnalysisNullMassSettings derives from MisarenDataControlGrid. In its constructor it builds its table through MisarenDataHelper.AddColumn. The columns are a hidden, read-only "Object" column that holds the AnalysisSettingNullMass instance, plus an Enable bool, the channel name captioned "Канал", a temperature threshold "t >= ?" and its unit, and a weight threshold "M <= ?" and its unit. FillRow puts the setting into the object column and writes the other cells through MisarenDataHelper.SetValue. The channel name comes from the temperature parameter's channel key. Save writes back into the object held in the hidden column.

The reason for the change is consistency. Other grids in the same namespace are being written against VspDataControlGrid and VspDataHelper. Examples are the set-data sources list, the equip sets grid, the list-collection base, and the SIP accounts grid that already uses VspDataHelper.AddColumn. Those grids use Table, ColumnObject, ColumnName, InternalGridControl, GridView, Session and BeginUpdate/EndUpdate, and the set-data sources list overrides OnLoadData/OnCreateSession. So the Vsp base probably offers the surface this class relies on. Leaving this one grid on the Misaren base would keep two frameworks alive for no benefit.

The smallest fix is a straight rename. I change the base class and swap every MisarenDataHelper call for VspDataHelper with identical arguments. I could add a thin adapter, or keep the old helper as an alias. Either would keep the duplication I want to remove, so I won't. I also won't change column names, captions or the AllowDBNull and ReadOnly flags. The hidden object column must stay non-nullable and read-only, because Save depends on it.

What I still need to confirm is that VspDataHelper has the same overloads the old helper had. AddColumn is called here with name, type and one bool, with name, caption and type, with name, caption, type and one bool, and with name, type and two bools. SetValue must handle bool, string, double and MeasureUnitInfo values the same way, including how it treats nulls or DBNull. Any overrides further down the class, which I haven't touched, need to match virtual members of the new base with the same signatures, or the build will break. Designer files or other partial pieces that name the old base would need the same rename.

A test should build the control and check that the table has the seven columns with the expected names, captions and types, and that the object column is read-only and non-nullable. Filling a row from a known setting should give back the setting reference, the enable flag, the channel name from the temperature parameter, and the temperature and weight values with their units. Editing cells and saving should still update that same setting object.